The event journal view sometimes lists another device's events. When two objects share an address and each has a device at the same address with the same identifier, selecting one device can show the stored events of the other. The view should list only the events of the device actually selected in the network tree. Otherwise the audit view misattributes journals.

LoadEvents finds the serial number by walking cGroup.Network.Objects. It matches the object on objectAddress, then the device on deviceAddress and identifier. The loop never breaks, so when two objects share an address and each holds a matching device, the last match wins. The caller's selection is ignored, and the first object's device ends up showing the second one's events. The addresses and identifier simply do not identify a device uniquely. The selected device is already known as cGroup.ActiveModule.ObjectIndex and DeviceIndex, so I read the serial from there. I guard with cGroup.CheckActiveObjectAndDeviceIndex() and return on failure, as the old code did when nothing matched.

Breaking on the first match would not help, because it would just favour the other object. I keep the signature and parameters unchanged so callers stay as they are, and I update the doc comment to say "selected device". A test should add a second object at address 0 with a device at address 5 holding serial "SN-1001", which has stored events. It should then select each object's device and check that only the second one lists the event row and the meter's list stays empty.